The tests assume the Cash ledger always has ledger id 1 and read or write its book as Book(1) or table L1. Once the Cash ledger's id is not fixed at 1, these assertions look at the wrong ledger and fail, or worse, pass for the wrong reason. The tests should find the Cash ledger by its name so they keep checking cash postings wherever that ledger lives.

In this test class the CommonExp tests check the expense ledger with Book(2) and the cash side with Book(1). That is only right while Cash is seeded as ledger 1. Other test fixtures already assume other ids as well. The voucher tests move "MILL OWNER A/c" from id 8 to 10. The wheat test looks up an "Advance" ledger by name where it used to use L8. So the fixed-id layout probably no longer holds, and Cash's id is now decided by seeding and not by the test. I'll look up the id through a LedgerId("Cash") helper that resolves a ledger by name. Another option would be to pin Cash back to 1 in setup, but that brings back the coupling. Lookup by name also matches how the final-accounts and purchase tests are being changed, where the L-table name is built from the looked-up id.

I'm leaving Book(2) as it is, because the expense ledger is still added at a known id in these tests. The expected rows do not change. Cash still shows the Dr Internet Expenses Payment lines, and after a delete or a cancelled edit it still shows only the remaining voucher. The tests should pin down that the cash ledger, found by name, holds exactly those rows.